Each device plugin's config panel sends the same three actions under different command names. BRMF55 uses READ_CONFIGURATION, WRITE_CONFIGURATION and WRITE_CONFIG_TO_FILE. BRDF38 uses ConfigManager_*, BRSC10 uses LoadConfig/UploadConfig/WriteConfigToFile, and the switch uses cmd*Settings. The three actions are load, upload/apply and save to file. The plugins should share one set of names so the panels read and behave alike and can be kept up to date together.

Right now the BRMF55 config panel calls Device.ParseCommand with READ_CONFIGURATION for load and WRITE_CONFIGURATION for the upload/apply button. Both save buttons use WRITE_CONFIG_TO_FILE. They pass filter.ToString() and writeNonConfig.ToString(), and the only difference between them is writeNonConfig, false for one and true for the other. The other plugins do the same three actions under their own names. On the switch this even makes "upload" send cmdSaveSettings, which its own doc comment has to explain. I'm moving every plugin to the same names: LOADCONFIG, APPLYCONFIG and SAVEACTCONFIG. The SNMP user commands in the BRMF55 user panel also get V3USER_* names.

In this file only the enum member at each call site changes. The arguments, the null fourth parameter and the try/catch error reporting all stay the same. The two save buttons still differ only in the writeNonConfig flag. The CommandCode enum needs the new members. Each device's ParseCommand switch probably has to map the new names to the same device actions, and that still needs checking. Any XAML or doc comments that mention the old names also need updating. If old members are left in the enum, they could hide a missed case. A test should confirm that each button on each panel sends its new code with the same arguments as before, and that both save buttons reach the save-to-file path with the flag unchanged.